Several things in the baccarat table are broken or missing. A seat-less observer can still drop chips onto a betting zone, and the "observe" button does nothing. Messages in the multi baccarat group sometimes fail or read garbage when one arrives while an earlier one is still being handled. The table-stuff messages are received and ignored, so a winner is never offered the stuff choice and a purchase is never thrown onto the buyer's seat. I want observers kept from betting, the observe button to leave the seat for observing, queued messages read reliably, and table stuff to work end to end.

The chip-drop handler checks that a chip is being dragged. It then computes the bet for the zone without checking whether I am a seated player. So an observer reaches the betting path. I add the same `GameDefine.IsPlayerMe` early return that the observe handler already uses, placed before the betting zone is read. The observe handler itself returns for non-players and then does nothing for players. It should call `OnClickExitGame` with `EXIT_TYPE.RESERVE_OBSERVE`, the same exit path used for other reserved exits.

For the `GAGID_Baccarat_Multi` group, the handler starts a coroutine `RcvGameMsg(tagID, stream)` and returns right away. GameModule disposes the stream when this call returns. A message that waits behind a running one is therefore read later from a disposed stream. Holding the stream open would mean changing GameModule's ownership. The local fix is to hand the coroutine its own `MemoryStream` built from `stream.ToArray()`. Because `ToArray` copies the whole buffer, I have to restore `Position` to where the caller left it. Otherwise a header already consumed would be read again. The non-multi branch stays as it is.

`OnRcvTableStuff` and `OnRcvTableStuffNtf` are empty. The first should load `Msg_BCR_TableStuff` and find my own player by `GameDefine.MyUSN`. It then passes the offered list to that player's choice UI. A null `Stuff` list counts as empty, and an empty offer closes the choice. The notify should load `Msg_BCR_TableStuffNtf` and find the buyer by `msg.USN`. It throws the stuff, cast to `BCR_TABLE_STUFF`, toward that player's receive position. Both skip quietly when the player is not found, probably because the buyer has just left. Both also raise a callback so other UI can react. The player-side methods for the choice UI and the throw probably still need writing or checking. A test should pin down four things. An observer's chip drop places no bet. A back-to-back pair of multi-group messages both parse correctly. An empty stuff offer hides the choice. A notify for an unknown USN does nothing.